When a player leaves a table with its chat page still open, the chat page stays on screen over the lobby. This happens for Texas, Domino, Big Two and the point game, whether the player leaves through the table's back button or through Escape and OK. The chat page belongs to the table, so it should close when the table does, the same way the turn's confirm page and the table's other pages already do. A leftover chat page covers the lobby and is confusing.

Leaving a table moves the state to CStateHome. On the way out, CStateGame closes a set of pages with mn.bas (mn.ua, mn.uh, mn.uo) and then calls switchFullPage on the LobbyManager. The chat pages are not in that set. Each game's chat button opens its own page: Game4ChatPageForVertical, Game5ChatPageForVertical, Game14ChatPage, and the point game's m_PointGameChatPagePrefab. None of them is closed at the leave, so they outlive the table under DyUIRoot.

The fix belongs in the same teardown. I will add closes there for the three chat pages that mn reaches, through mn.zv(), mn.bai() and mn.uv. The helper names are unclear, so I need to confirm which one maps to which game before relying on them. The point game's chat page belongs to PointGame.UGUIHelper. I will close it through ClosePage on ChatPagePrefab, but only if GetInstanceWithoutCreate returns an instance. That way leaving any other game does not create the helper just to close a page that never existed. Closing in one place at the leave is better than having each game's back button and Escape handler close its own chat page. Both exit paths end in this teardown, and per-game handlers would be easy to miss when a new exit is added.

The tests should open the chat with each table's mChatButton before leaving, then assert that the chat page is gone once the lobby shows. Texas should leave by the back button and Domino by Escape then OK, with Domino also keeping its existing check that the confirm page goes. Big Two should leave by the back button then OK, and the point game by Escape then the message box's OK. The existing lobby checks stay: chip counts and room-list rows.